The doc comments on the GetNativePointer overrides in NumericOps point readers to GetNativeUInt, GetInt32 and GetInt64, names the value classes do not use for those conversions. The comments should name the real members so readers can follow the cross-references without hunting for methods.

In this file, one GetNativePointer override forwards to _node.GetNativePointer(), and its summary contrasts that with "GetNativeUInt". The other override picks its read by pointer width, testing IntPtr.Size against 4, and its summary says it reads "GetInt32" or "GetInt64". Elsewhere the conversion members go by ToInt32, ToInt64 and the like, so these comment names are probably leftovers from an older naming scheme. The fix is to swap in ToNativeUInt, ToInt32 and ToInt64. I should check that ToNativeUInt really exists under that name before I point to it.

This is a comments-only change. Both method bodies stay exactly as they are, so behaviour does not change and no test is needed beyond a clean build. The same stale naming shows up across several NumericOps partials, including AsBoolean, SetFromObject, GetNativeType and typos like ToInt323. Those should be fixed in the same pass so the cross-references agree everywhere.